The SiMock2 frequency plan and config code writes to the SiMock2 DUT register writer using names the writer does not offer. It expects entry points for the input divider, the M feedback divider, the N and O dividers, each output's division source and R value, the output clock mode, the misc config group, and a log note between groups of writes. The writer already sets all of these fields under other names. Those callers should compile and write the same registers as the existing setters. The zero-fraction checks should use `IsZero()`.

The writer already has setters for every field the SiMock2 plan touches: `Set_Indexed_Int_Divider`, `Set_Feedback_Divider`, `Set_Driver_Divider`, `Set_N_Divider`, `Set_M_Divider`, `Set_Output_Divider`, `Set_Clock_Config`, `Write_Design_ID` and `Print`. The plan and configs call it by different names, such as `Set_M`, `Set_N`, `Set_O`, `Set_Clock_Output_R`, `Write_ClockOutputConfigGroup`, `Write_MiscConfigGroup` and `Sleep`. I could rename the setters or rewrite the callers. Renaming would probably break other callers of the current names. The SiMock1 writer is being given its own caller-facing names the same way. So I will add thin methods that each hand on to the setter for the same fields, with one explanatory comment, and add no new register logic.

A few mappings need care. `Set_O` goes to `Set_M_Divider`, the indexed divider, and not to the feedback divider. That means a zero fraction still raises `ArgumentException` there. `Set_M` goes to `Set_Feedback_Divider`. `Set_Clock_Output_R` takes a `uint`, and I wrap it as a `RationalFraction` through a `long` cast. I still need to check what `Set_Output_Divider` does with zero or other unusual values. `Sleep` does not pause; it only passes the message to `Print`, and its summary should say it is a log note. `Write_MiscConfigGroup` passes a `SiMock2MiscConfig` to `Write_Design_ID`. I need to confirm that type implements `IUserScratchBasedDesignID`, and that `DividerName` and `ClockConfigMode` resolve in this namespace. At the same time, the two zero checks move from `IZ()` to `IsZero()`.

Tests should check that each new method writes exactly the fields of its target setter. They should also check that `Set_O` with a zero fraction still throws, and that `Set_Clock_Output_R` produces the integer divider the old path would.